Clearing the save from the menu does not fully reset a running game. The stage, gold and saved keys may go back, but bounty bags still lying on the field and cannons already firing can survive the reset. Clearing should return the player to stage one with no gold, no cannons firing and no bags, like a fresh start. Beyond that bug, the session flow has no tests: saving on focus loss and quit, resuming on the next start, the back-key quit dialog, skipping the intro, and button sounds. Nor do the public helpers that nothing in the scene calls yet.

GameMaster hooks itself to the clear-save notification with a plain assignment: `ClearSavedData = OnClearSavedData`. That line sits just before `Start`, so it probably runs in `Awake`. An assignment to a delegate throws away every handler already attached. Any other component that subscribed to `ClearSavedData` before GameMaster's setup ran loses its subscription. Only GameMaster's own handler survives. That fits the symptom: the gold and stage reset, but the pieces that clear themselves, probably the bounty bags and the cannons, never hear about it. I still need to check which components subscribe and in what order. Whatever the order, an assignment is wrong for a shared notification.

The fix is to subscribe with `+=`, the same way the line above it attaches `NextCastle` to `CastleDestroyedDialog.Dismissed`. I don't want to move the other subscriptions later so GameMaster goes first. That leaves the bug in place for the next person who adds a listener, and it makes correctness depend on script execution order. Changing one operator removes that dependency.

The test for this needs a game that really has things to lose. I'll seed prefs with stage 2, gold 1000 and turret level 3, start without the intro, and land the castle. Then I tap every block that carries bounty until it is paid out or destroyed, and assert a BountyBag exists before clearing. After clicking "ClearSave", the checks are that the "currency" key is gone, the stage label reads "Stage 1", the gold is 0, no BountyBag remains, Turret1's `fireEnabled` is false, and the castle has 6 blocks again. The bag and turret checks are the ones that fail while the handlers are overwritten.

While I'm in this file I'll cover the rest of the session flow, because none of it is tested. For focus loss, buying the first cannon from 500 should write "350" and turret level "1" as strings. Quit should end the host after a tap upgrade. A fresh start should then resume at 300 gold, tap level 2, cannon level 1 and stage 1. It should also log the offline "Time past:" line and "Turret DPS: 10", which I capture by swapping the console writer. For the back key, Escape toggles the quit dialog and plays the "back button" sound. "No" hides it, and a hidden dialog's buttons must refuse clicks. "Yes" quits and saves the gold even after prefs were wiped. A tap during the intro sets the logo's "Skip" flag. Button presses play "button down" and "button up" in the UI mixer group, and an unknown group name falls back to Master.

A second class covers the public calls the scene never makes. Music should fade to about half volume after 0.5 seconds and stop after another 0.6. SkinManager should pick a skin by path, by index and at random. For paths, I nest a child SkinManager with two tagged sub-skins under the N side so a two-level path resolves. A SecondaryTapWeapon switched in should destroy a block on the next tap and stamp `lastUsed`. InstancePool should return null for an out-of-range index and hand out unused objects until all are active. After `DeactivateAll` it should hand them out again. I'll also cover the Utilities lerp beyond 0 to 1, CheckNull, LoadGameObject for a real and a missing prefab, ScheduleAction just before and after its delay, and a raycast that hits from below and misses the other way.

Some edge cases need care. The ScheduleAction waits straddle 0.5 seconds (0.46, then 0.06 more) so the test doesn't hinge on exact frame timing. The music volume is compared to two decimal places. The raycast uses layer mask `1 << 8`, which I assume is the castle blocks' layer. That needs a look before I rely on it.